Parts of this XML validation and splitting code are noisy and hard to read. Some values are converted when they do not need to be: integer literals, and an integer division routed through decimal. Some values are held in two local names at once, such as the line arrays in the special-character routines and the XSD pattern used when reporting pattern errors. I want these spots simplified and given clear names, so the intent is obvious to whoever maintains the code. Behaviour must not change: progress steps, part counts, character checks and error messages should stay exactly as they are today.

Several places in this file say the same thing in more words than needed. ValidateSplChars and ReplaceSplChars take a parameter named xmlReadLines and immediately copy it into a local xmlLines, which they then use. The copy is a plain reference assignment, so it adds nothing. The pattern-error branch of the reader loop does something similar. It looks up the XSD pattern for objXmlReader.Name into NodeValPatt, then copies it to a second local called special, and special is the one passed to the regex matches and to the Regex constructor. Neither name says what the value is. I'll rename the parameters to xmlLines and drop the alias. In the pattern branch I'll keep a single local, fieldPattern, and use it in the three places that currently read special.

The progress-step calculations in the generic term, bank code, value date, counterparty address, amount and EFT in/out blocks all wrap integer literals in Convert.ToInt32, as in Count % (Convert.ToInt32(19)). That call returns its argument unchanged, so writing Count / 19 + Count % 19, and the same with 5 and 10 in the other blocks, computes the same progressStep. I'm deliberately not touching the formula itself. Adding the quotient and the remainder is odd, but changing it would change how often progress updates fire, and that is outside a cleanup.

The split routine works out partNumber as decimal.ToInt32(Convert.ToDecimal(count) / Convert.ToDecimal(splitValue)) + 1. decimal.ToInt32 truncates toward zero, and C# integer division of two non-negative ints also truncates toward zero. So count / splitValue + 1 gives the same part number for every table count I care about. The rewrite only compiles if splitValue is an int, because otherwise the result would not assign to the int partNumber. I need to confirm its declared type before relying on this. A zero splitValue throws DivideByZeroException on both paths, so that edge is unchanged. Counts are non-negative, so the overflow check inside decimal.ToInt32 never mattered here.

I considered a shared helper for the repeated progress-step expression. I decided against it for now, because it would move code around rather than simply tidy the existing lines, and the goal here is a readable diff with identical behaviour.

Beyond this file, the parameter rename is the only thing that could reach outward. ReplaceSplChars is internal, so callers elsewhere in the assembly that pass the argument by name as xmlReadLines would stop compiling. I'll search for named-argument uses. Positional calls are unaffected. ValidateSplChars is private, so only this class matters there.

For tests, the useful ones pin behaviour that must not move. partNumber should be checked for a table count that divides evenly by splitValue, one that doesn't, and a count below splitValue. Each should match the old truncating formula. progressStep should be checked for a few counts against 19, 5 and 10. A document with a pattern violation should produce the same error text as before, which shows fieldPattern reaches all three regex uses. Both special-character routines should return the same replaced lines and raise the same validation result for inputs containing non-ASCII characters, curly quotes and bare ampersands.